The boolean option that every content-stripping call in the structure import code passes is named in a way that does not say what it does. Readers take it to mean "standard-conforming" stripping, and in one method it sits next to a local collection that is also called `standard`, which makes the calls easy to misread. The option should be named for its actual effect on the stripped content, with every call site in the import code updated to match and no change in behaviour. The null check on an element's page should also be made more plainly readable.

Every place in the structure import code that removes marked content from a content stream calls MarkedContentStripper.Strip with a named boolean argument, `standard`. Calls for untagged page content and for form XObjects that are not mapped into the structure tree pass true. The two paths that handle plural copies and streams whose stripped bytes are compared against the original pass false. The name hints at "conforming" against "non-conforming" stripping, but what the flag really picks is whether the stripper wraps the output it produces. The naming trouble is plainest in the method that builds a local collection named `standard` and calls `standard.Add(resources)` one line before passing `standard: true` to Strip. Anyone reading it has to work out that the two are unrelated.

The cause is only the parameter name, so I rename the parameter on Strip to `wrap` and update every caller here. All callers already use the argument by name, so once the declaration changes, the compiler forces each call site to be updated. That is why I keep the arguments named instead of making them positional: a bare true or false at these call sites would be worse than the old name. I also prefer a rename over adding a second option or an enum. There are exactly two behaviours, and the body of Strip does not need to change.

The values have to carry over exactly. The five calls that passed true still pass true, and the two that passed false still pass false. That includes the one in the stream loop that compares `content` with `original` through SequenceEqual to decide whether to keep the existing copy and encoding. If that path began wrapping, the stripped bytes would almost always differ from the original, and the keep-unchanged shortcut would quietly stop working. So the false there matters and must stay.

Other files change with this too. The declaration of Strip needs the new parameter name. Its doc comment probably needs rewording to describe wrapping. Any tests or other callers that pass the argument by name will need the new name. I will search the project for the old argument name, because a caller I miss will not compile, which at least makes it easy to find.

Separately, near the code that copies a structure element, the property pattern `PageOf(element) is { } page` becomes a plain local set from PageOf(element) and then checked with `is not null`. The meaning stays the same: Pg is set only when a page exists. The comment above it still holds, since a null page leaves Pg unset and CopyKid then drops bare MCIDs. I make this change only for readability, to keep the null case visible next to that comment.

Because nothing should behave differently, tests should pin down output and not the name. Importing a tagged page into an untagged target should give the same stripped content as before. A form XObject on the compare-and-keep path whose content holds no marked content should keep its original stream untouched. An element whose page is not imported should still come out with no Pg entry. Any existing test that calls Strip directly should pass once it uses the new argument name.